Buying a coin pack in the shop completes the purchase, but the player's coin balance never goes up. Coins should be added once the purchase succeeds. The top-tier pack is also set up as 500,000 coins, but it should be the 5,000,000-coin pack.

Right now `BuyCoins` takes a sku and a coin count but passes an empty success callback to `Buy`. The `coins` argument is never used, so every coin pack goes through the store and grants nothing. The fix belongs in that single place. I'll pass a callback that calls `Unity_SavedGame.Instance.Buy_CoinsPlayerPref(coins)`. Every `Buy_*coins` wrapper then credits its own amount, and I don't have to patch each wrapper. It also keeps the credit tied to the success path of `Buy`, so a failed or cancelled purchase should add nothing. I still need to check that `Buy` only calls `onSuccess` on a confirmed purchase.

The largest pack is wired as `coins_500000` with 500,000 coins, yet the shop's `Buy5000000` button calls it. I'm renaming it to `Buy_5000000coins`, with sku `coins_5000000` and 5,000,000 coins, and updating `CoinsShopController` to match. 5,000,000 fits in an `int`. The store catalog probably needs the new product id too. A test should check that a successful purchase raises the saved balance by exactly that pack's amount, and that a failure leaves it unchanged.